The loopback fake server used by the GUI tests only listens on a random free port and serves one connection, then stops accepting. The lobby tests now need to drive the real program start, which connects to the lobby port set in the tests' App.config, and the client may reconnect, for example after a refused login. The fake server should be able to listen on a given port and serve successive clients, one at a time, until it is disposed.

Right now LoopbackPeer always binds its TcpListener to port 0, so the OS picks the port and tests pass Port to the code under test. Its thread accepts exactly one TcpClient, sets m_Connected, and reads framed messages until that connection drops. Then the thread ends. A second connect attempt is never accepted. A program that reads its lobby port from configuration cannot be pointed at such a peer, and a client that opens a new connection would hang.

I'll add an optional port argument that defaults to 0, so existing callers still get a free port, while the lobby tests can pass the App.config "LobbyServerPort". For reconnects, the simplest approach that fits the current shape is to move the reading loop into its own method and wrap accept plus read in a loop that runs while the peer is not disposed. Each new client replaces m_Client and m_Stream and sets m_Connected again. I'm not going for real concurrent clients, because the tests talk to one client at a time and sends go to the latest stream anyway. The exception handling splits too. A failure inside the read loop means that connection closed, so we go back to accepting. A failure in accept means the listener was closed on dispose, which ends the thread.

One edge case: m_Connected may already be set from an earlier client, so a wait for a reconnect would return immediately. Probably that's acceptable for these tests, but it's worth a look. A test should show that the peer binds the requested port, and that after a refused login the client can log in again against the same peer.